When no PDF writer has been enabled by the licence, the plug-in still exports mail as PDF, because the write mode starts out as Aspose. An unlicensed host should start normally but export nothing: no PDF on disk, and a reported failure for each mail.

Today `pDFWriteMode` starts as `PDFWriteWithAspose`, so every host writes PDFs until something changes it. I plan to give the mode enum a `None` value and make that the default, so only an explicit setting enables writing. That alone is not enough here. When `HtmlContent` is set, the switch over `pDFWriteMode` only handles the Aspose and NReco cases. Any other mode leaves `generatedPath` empty and relies on `File.Exists` failing later. But the attachment steps run before that check and could make a PDF of their own, for example when `SaveAttachAsAppend` is set. So I'll add a `default` branch that returns false at once, and update the comment to match. The matching switch in the other conversion path needs the same `default` return.

The test helper has to set the mode to Aspose so the existing tests keep working. The NReco test can then drop its try/finally reset. The new test has to run in a fresh application domain, because the mode is static and other tests set it. It should pin down that the writer still starts and has an ID, that `AddItem` returns false for a mail with a PDF attachment, that the only event is probably the "Fail To Export" failure, and that no PDF appears under the destination folder.